When a pilot reads back an IFR clearance with the wrong squawk code, the controller currently accepts it and moves on to handing the flight to Ground. It should answer "negative please squawk …" with the assigned code and leave the flight waiting for a correct read-back. The same applies to a wrongly read-back altitude or departure frequency. Separately, the tower's hand-off to Departure says the call sign twice, because the transmission already starts with it. It should say the call sign once. Both matter for realism and for teaching correct read-backs.

In the read-back handling, the controller builds a reply and only says "negative please" when RequestedIFRFlightplanDetails holds entries. Today nothing compares the squawk the pilot speaks with gATCFlt.SpokenSquawkCode, so a wrong code is treated as a correct read-back and the state goes to FlightPlanReadbackCorrect. My plan is to check three subjects right before that count check: the squawk, the assigned altitude (only when gATC.AssignedAltitude is above zero) and the departure frequency from GetATCValue("Frequency"). Each one that was spoken and does not match gets its correction phrase put into RequestedIFRFlightplanDetails. That reuses the "negative please" path that is already there, and I avoid writing a second correction reply.

The comparison has to be forgiving. Recognized speech differs in case and punctuation, and it may include "feet" or say "niner" where I expect "nine". So I normalize both sides before comparing: lower case, drop "feet", map "niner" to "nine", and split on spaces, hyphens, commas and periods. A subject the pilot never spoke, or one with nothing assigned, is skipped, so a partial read-back does not get corrected for the items it left out.

The doubled call sign comes from the queue. ProcessNextInSpeechQueue merges each transmission behind the call sign, and the tower's hand-off text probably already starts with it. The cleanest place to fix this is NormalizeSpeech, which already tidies every transmission before the merge. There I strip a leading PreferredSpokenUserCallSign, reaching it through null-conditional access because the listener or controller may not exist yet. Fixing it at every hand-off phrase would spread the fix around and would miss other callers.

The test in VoiceATCTests should pin down three things. First, a read-back with a different squawk returns "negative please squawk " plus the spoken assigned code, and the state stays FlightPlanDelivered. I pick the wrong code so it can never equal the assigned one: "one two three four", or "four three two one" when the assigned code is 1234. Second, the correct read-back still reaches Ground. Third, the Departure hand-off starts with the call sign followed by ", contact NorCal Departure One Three Five Point One", so a doubled call sign would fail StartsWith.